Refreshing the list of AI extension apps installed on a camera uses its own hand-built HTTP request to the camera. It repeats its own address, credentials and error-code handling, apart from the shared helper that already handles camera requests, including reading application info. The two paths can drift apart, and this one may behave differently from the rest of the console. The refresh should go through the shared camera request path. It should still report the HTTP code and the installed app IDs, and a missing or unreadable app list should still give an empty list.

Today the refresh method builds a GET to adam.cgi with methodName=getApplicationList by itself. It puts the URL together from NetworkTP, IpAddress and HttpPort, passes UserName and Password as a NetworkCredential, reads the body as UTF-8 and parses the appList property. It also makes up its own HTTP code. That code is "200" by default, the response status when a WebException carries one, and "500" otherwise. Then it closes the response in a finally block. The result goes into m_ExtAppList, and the method returns the code together with GetExtAppIdList().

HttpHelper already has GetApplicationInfo, keyed by MacAddress. It returns a pair: the HTTP code and the appList content. Keeping a second request path means two places decide how to reach the camera, how to sign in and how to turn failures into codes. I would rather have one. So the refresh method calls the helper and passes the code straight back as the first element of the result.

What is left locally is only the mapping from JSON to ExtAppData. I turn ReadApplicationList into a static ToExtAppList that takes the appList string. It parses that string as a JArray and keeps only the JObject elements, with the same field mapping as before. With no network work left, the WebException branch and the finally block go away. So do the System.IO, System.Net and System.Text usings. The single remaining catch logs the exception together with the raw appList text, which makes a bad payload easier to look into. I still need to confirm that Item2 really holds the bare array and not the whole response object. If it held the whole object, JArray.Parse would throw every time and the list would always come back empty.

Edge cases: a null or empty appList skips parsing and gives an empty list. Malformed JSON is caught and logged. But if the throw happens partway through the loop, whatever entries were added before the failure stay in the list, the same as before. Non-object elements are skipped. I also rely on the helper always returning a tuple and not null. The call uses reply.Item1 and reply.Item2 without checking, so that needs a look in HttpHelper. The early null return for camera kinds that no AI app supports stays where it is.

A test should pin down four things. First, the helper's code comes back unchanged as the first element. Second, a well-formed array turns into the matching ExtAppData entries and IDs. Third, an empty appList gives an empty ID list. Fourth, a malformed appList gives an empty list without throwing, and the exception is logged.